When ADSL line status polling is stopped while a poll is pending, the next scheduled poll crashes with a NullReferenceException instead of quietly ending. Stopping the wait should be harmless at any moment, so the poll loop should simply do nothing once waiting has been terminated.

After each poll, the method sleeps 2.5 s on the routine's completion thread and then calls BeginExecution on StateRoutineGetADSLLineStatus. The existing comment already admits this throws a NullReferenceException if waiting has been terminated. Terminating the wait probably sets that property to null from another thread, and that can happen during the sleep. So by the time the thread wakes, the routine is gone and the call fails.

I'll read the property once into a local. If the local is non-null I call BeginExecution on it, and if it is null I return. Checking the property and then reading it a second time would leave a gap where termination could null it between the check and the call. A lock could also work, but it would need agreement with the termination code, which I still need to look at. The local copy is enough here.

One edge case stays open. If termination happens just after the local is read, one more poll still starts on the old routine. That seems acceptable, but the completion handler should probably be checked to make sure it copes with that.

A test should terminate waiting during the sleep and assert that no exception is thrown and that no further poll begins.